Three sync failures need fixing and covering by a test. An attachment that another program holds open read-only does not upload. A server version whose chunk 0 is missing from its manifest downloads as if it were fine, so B silently keeps version 1's content under version 2. A server-side rename fails when a file already sits at the new local name.

Right now the attachment upload opens the file with File.Open in Open mode and no share flags. That asks for more access than it needs and collides with a reader that has opened the file with FileShare.Read. Opening it for Read with FileShare.ReadWrite is enough to compute the MD5 and stream the put, and it tolerates the other reader. In the down and export paths, the return value of CompareDifference4Down is ignored. A bad manifest therefore falls straight through into the incremental download. I want both call sites to log the error, call DoAfterFailed with FAULT for the target version, and return. On rename, the code already clears read-only and hidden on an existing target. It also has to delete that file, but only when the target is not the local file itself, since a case-only change must still work. The comparison ignoring case covers that.

The test drives the example harness, which needs two new steps. The share step holds the attachment open for reading, and the rename step changes the filename and then re-runs init. The test checks four things. The attachment reaches /attach/a.txt. Tampering idx 0 to 9 in /sfv/v2.rws makes B report "down failed FAULT" while check still shows local version 1. After the rename, NEW.RVT holds the original bytes, not "old".